Several things go wrong in a device window. Importing a configuration saved for a kit with a different set of modules is refused outright, when it should load what fits and report what the kit lacks. An imported graph cadence shows in its text box but does not take effect. Values in the log file can fall under the wrong header columns. An enlarged product image stays open after its module is removed. If fetching a large product image fails, clicking the small image may stop opening one at all. All of these should behave correctly.

The configuration check returns false as soon as either view, vw1 or vw2, is null. A file from a kit that lacks one of the module classes is therefore rejected as a whole. LoadConfig already reports the classes that the kit lacks. So in that case I store cfg in m_ConfigImport and return true, and let the load say what was skipped. Rejecting the file only hides the settings that could still apply.

Applying an import sets GraphCadenceTxt.Text and stops there. The cadence is probably parsed and applied only when the box loses focus, in GraphCadenceTxt_Leave. Setting Text alone leaves the graph on its old cadence. Calling the Leave handler directly reuses its parsing and validation instead of copying them. I need to check that the handler tolerates a null sender and null args.

When a row is written to the log, the code walks the iors dictionary in its own enumeration order. UpdateGraphFldList sorts the field names for the header, so nothing ties the two orders together. Iterating a SortedDictionary built from iors gives the same key order as the header, as long as both sorts use the same string comparison. That needs a look. Sorting the source collection would be harder to reason about, and the write loop is where the order matters.

The large-image handlers create m_TempImgFrm or m_LaserImgFrm before calling GetProductImage. If the call fails, they return and leave a form that is never shown. LargeImageForm clears the parent's reference only in OnFormClosed, so that stale reference never goes away. The click handler probably treats a non-null reference as an open window, so clicks would stop opening one. I create the form only after the image arrives. When a module is removed and its small image cleared, I also close any open large form; its close handler then resets the field to null. Tests should check several things: a config import with a missing module class succeeds, the imported cadence takes effect, log values line up with their header columns, the large form closes on module removal, and a failed image fetch leaves the field null.